On the stock transfer voucher form, removing a detail line that has already been saved wipes it from the database immediately, together with its SLGOC rows, while the voucher is still being edited. If the user then cancels, the voucher comes back without those lines, and nothing can restore them. Removing a stored line should only take effect once the edited voucher is saved. Cancelling should leave the stored lines as they were. The sibling issue forms (sales, usage and other issues) have the same problem and should behave the same way.

The detail grid dgrChiTiet has four branches that remove a row, depending on where the current cell sits. In each one, if getDataIFS.IsExitsPR_KEY finds the row's PR_KEY in HDON_NX, the code calls m_updateData.Delete on HDON_NX by PR_KEY and on SLGOC by HDNX_ID right away. That happens before the user has committed anything and outside any transaction, as the comment on the first branch admits. Only then is the grid row removed. toolbar_tbbtnCancel_Click knows nothing about these deletes, so after Cancel the voucher is reloaded with its lines already gone for good.

The cause is simply timing. The delete belongs to the save, not to the grid edit. I want the form to remember which stored lines were removed during this editing session and only delete them once saving succeeds. I'll keep a form-level list of PR_KEY values. Each removal branch adds the row's PR_KEY to the list instead of deleting, and only when isUpdate is set, because that is the only mode in which stored lines should be touched. Rows never saved are still just removed from the grid, as before.

In the save handler, once SaveData returns true, I'll loop over the queued keys and issue the same two deletes the branches used to issue, on HDON_NX by PR_KEY and SLGOC by HDNX_ID. The key conversion stays the same, through CUtil.removeSepaNumber and ConvertIFS.ToInt32. Then I'll clear the list. If SaveData fails, the list stays as it is, so another save attempt still carries the removals. Cancel clears the list first thing, so the discarded removals never reach the database. Folding the deletes into SaveData itself would mean changing its signature or internals. Running them in the success branch keeps the change local and the behaviour easy to follow. I'll update the comment on the first removal branch so it no longer says the delete happens at once.

On edge cases: a row can't be queued twice, because it leaves the grid as soon as it is queued. The last branch works on CurrentRow, not on a row index, and it needs the same treatment. The sibling forms also reset the list when Edit is clicked. In this form I should check whether the edit handler needs the same reset. Cancel and a successful save both clear the list, so in normal flows it should already be empty, but a failed save followed by leaving edit mode some other way still needs a look.

The same change has to go into frmXuatBan, frmXuatSuDung and frmXuatKhac. Each of them has the same immediate deletes in its removal branches. Other forms derived from frmCNCT_VTHH_Parent probably have this pattern too and are worth checking.

A test should pin down four cases. Editing a stored voucher, removing a saved line and cancelling leaves both the HDON_NX row and its SLGOC rows in place. Doing the same and saving removes both. Removing a line that was never saved touches neither table. A save that fails leaves the stored rows untouched, and a following successful save still deletes them. It is also worth testing that removal works the same from each of the four branches, including the one that acts on CurrentRow.